Code in the Renmevik.Library.Base namespace that calls Math.Min while reading chunked base64 content no longer binds to System.Math, probably because something named Math is now reachable from the enclosing namespaces. It needs to compile again and keep its chunked-read behaviour.

Today the reader sizes its buffer as the smaller of the declared length and 4096. Each ReadContentAsBase64 call asks for the smaller of the chunk size and the bytes still declared (length - ofs), and a return of 0 means the content is shorter than the "l" attribute says. The logic is fine. The problem is the bare name Math. Inside namespace Renmevik.Library.Base, C# looks up a simple name in the enclosing namespaces before it looks at the file's using directives. So a Math type or namespace under Renmevik.Library or Renmevik would probably win over System.Math and break the call.

I could add a per-file alias such as using Math = System.Math, but writing System.Math.Min at each call site is explicit and stays correct if namespaces move again. The same bare Math.Min and Math.Max calls exist in sibling files, such as the description reader, KeywordList and a comparer, so they need the same fix. A test should confirm the behaviour is unchanged. A declared length of 10000 should still be read as 4096, 4096 and 1808 bytes. Short content should still stop when a read returns 0.